The host tests never check how the app behaves when Wi-Fi goes away, or what happens when someone tries to share with no device or with a Bluetooth device. When Wi-Fi is off, the Network group should disappear, and it should return once Wi-Fi is back. Sharing should be refused with a clear message unless a USB-connected device is present. These rules should be pinned by tests so they cannot regress unnoticed.

The host tests drive the app through a HostProcess and read its screen as text, so these checks can be written the same way as the existing pause-button test. For Wi-Fi, after "touch" the screen should list "group 2: Network". After "wifi off" the text should contain no "Network" at all, and after "wifi on" the group should come back. Asserting that "Network" is absent everywhere is stricter than checking only the group line, and that is what I want.

For sharing, tapping button_share with nothing connected should show "No device is connected.". With simulated device 3 selected by "row 0 0" and a one-second wait, the tap should show "Only a device connected over USB can be shared.". The sharing view must also stay hidden, so I assert that "ServeringTab" does not appear. Device 3 probably counts as a Bluetooth connection in the host, but that still needs a look.